The choice-field adapter still refers to the old FieldDataType members (Byte, Int32) and the old DictionaryEntryExStringType.Localized value. The rest of the framework is moving to the consolidated names, so this adapter needs to follow. Otherwise it no longer builds and its choice entries are tagged inconsistently with other editors.

Today the adapter returns choice entries, both for matching enumeration members and for the "none" entry of a field type not tied to a data set type, tagged DictionaryEntryExStringType.Localized. SetValueBasic drops string values when FieldDataType is Byte or Int32. Elsewhere the same consolidation is under way. Int32 becomes Integer, TextFixed becomes Text, and Label, Default and Localized entries all become Key. So this file has to use the same vocabulary. I am only renaming. The meaning stays the same: the labels are still already-resolved text, and strings are still rejected for integer choices.

Byte and Int32 both map to Integer. That makes the guard compare Integer twice, which is redundant but behaves the same. It could be collapsed to a single comparison, and the comment still mentions Byte and Int32. I still need to check that no Byte-typed field lost a distinct mapping. A test should check two things. A string set on an Integer choice field must leave the stored value unchanged. The entries returned for enumeration and "none" values must carry the Key string type.